The chart-drawing routines leak GDI+ resources: pens, brushes and fonts they create are never released, and several brushes are allocated fresh inside drawing loops. Repeated repaints can exhaust GDI handles. Every drawing object should be released once its graph is drawn.

This drawing method creates a number of GDI+ objects. It creates font, solidBrush, hatchBrush, pen2 and font2 and never disposes them. Before graphics is released, only pen is disposed. Inside branches and loops it allocates SolidBrush objects, brush2 for the pink interval polygon and brush1 for the ellipses, and drops each one. Each leaked object holds an unmanaged handle until the finalizer runs. A chart that repaints often can run out of handles. The other chart forms share this pattern, so I am fixing them the same way.

I could move everything into using blocks. That would re-indent long bodies and mix badly with the pen whose Color changes across sections. Instead I add explicit Dispose calls. A brush built inside a loop or branch gets disposed right after its fill. The method-wide objects get disposed next to pen.Dispose(), before graphics.Dispose(). I still need to check that no disposed brush is reused later, for example brush1 after its block ends. A test should paint the forms repeatedly and confirm the GDI object count stays flat.